The factory zero adjustment activity is out of step with the rest of the balance activities. The core connection states and executor results have been brought down to one small shared set, and the eccentricity, sensitivity and height stop activities already use it. This adjustment still checks a running core state and reports its outcome with the old result names, so it no longer matches the shared vocabulary. It should be brought in line so that it builds and reports comparable results. Its start-up check, busy handling, cancellation handling and the "Successful" line in the record should mean what they meant before.

Today the activity refuses to initialize unless `_core.CoreState` is `Running`. Activation resets `Result` to `None`. After the run loop, `Successful`, `Skipped`, `UnsuccessfulUnrecoverable`, and `UnsuccessfulRecoverable` combined with `_adjustment.ErrorType() == EErrorType.Failed` all go to ReadyToFinish through `NewStateHandler`. On failure, a canceled workflow becomes `UnsuccessfulUnrecoverable` and Finished, and anything else becomes `UnsuccessfulRecoverable`. The busy path resets to `None`, returns to Activated and sets `InstrumentBusy`. The end record prints Yes only for `Successful`.

The shared enums have been reduced. Every "the core is usable" state, whatever each activity called it, is now `CoreState.Connected`. Results are now `Passed`, `Failed`, `Canceled` and `NotAvailable`. I follow the mapping the sibling activities already use. The connection check becomes `Connected`. `Successful` maps to `Passed`, and the record line compares against `Passed`. Both unsuccessful variants map to `Failed`. Both "no result yet" (`None`) and `Skipped` map to `NotAvailable`. I could map the cancellation branch to `Canceled`, as the eccentricity MC activity does in its catch. I keep it as `Failed`, because this activity always treated a canceled workflow as an unrecoverable failure and finished it, and the record should keep saying No.

This mapping has costs, and I want them in the open rather than hidden. With recoverable and unrecoverable results merged, the ReadyToFinish condition has a `Failed` term and also a `Failed && ErrorType() == Failed` term. The second is now redundant, so every failure takes the `NewStateHandler` path no matter the error type. The comment says other recoverable results set ReadyToFinish directly, and it also says both paths reach the same state, so the end state should match. I still need to check that `NewStateHandler` has no side effects beyond setting the state. If it does, recoverable failures of other error types now see them too. Also, `None` and `Skipped` both become `NotAvailable`, so a result that was never set now passes the same condition as a skipped one. I need to check how `Result` can still be unset when that check runs.

Other code has to agree with this. Anything that reads this activity's `Result` probably still needs a look, for example workflow code that compares against the old names or that used to tell recoverable failures from unrecoverable ones. The same goes for any completion check on the busy path that keys on "no result", the way the eccentricity and sensitivity activities test `NotAvailable` together with `InstrumentBusy`.

Tests should pin down several things. Initialization throws `ConnectionRequiredException` unless the core is `Connected`. A fresh activation leaves `Result` at `NotAvailable` with `NoError`. A canceled failure ends `Failed` and Finished. A busy failure with no cancellation ends `NotAvailable`, Activated and `InstrumentBusy`. A passed run writes Balance:Yes under Balance:Successful, and every other result writes Balance:No. They should also check that a failed run reaches ReadyToFinish whatever `ErrorType()` returns.